The screen tests keep their own copies of reflection helpers that the shared test helper class already has or should have. These cover reaching private fields, invoking private or static methods, finding the internal settings type, and acting on a modal form from a timer. The "write a minimal settings file if none exists" step is pasted into both the screen tests and the organizer fixture. Two copies can drift apart, so one suite could hang on a message box while the other passes. All test classes should share one implementation of these helpers.

Right now ScreensTests declares its own BindingFlags constant and looks up Notebook.cBase itself. It also has a Field helper that reads any field through reflection, and a Call helper that invokes an instance or static method and rethrows the inner exception of a TargetInvocationException. Its generic When<T> starts a 50 ms WinForms timer, waits for the first visible form of type T, stops the timer and runs the action. That timer keeps ticking inside the modal loop, which is how the settings, hotkey and About dialogs get driven. The static constructor writes Settings_<user>.xml next to the executable when it is missing, and the organizer fixture does the same thing with a slightly shorter comment.

The shared T class already exposes Any and Base, and it probably also has typed field access (F<X>), Call and a predicate-based When, because the other tests lean on T. So the duplication is the problem, not missing features. The settings-file seeding is the piece most likely to diverge. If one copy ever changes the minimal XML or the path, the other suite silently goes back to blocking on cBase's message box.

I'll put a single settings-seeding method on T, with the explanatory comment moved into its summary, and call it from both the fixture constructor and the ScreensTests static constructor. I considered a common base class for the test classes, but T is already the place both suites reach into statically, and xUnit fixtures and static constructors don't fit inheritance well. Keeping Get and Set local is fine. They take a Type and work on public static properties, which serves both cBase and its nested KeyboardSettings, so folding them in isn't needed. Keyboard and Calculator stay local too, with Keyboard now derived from T.Base.

Ordering matters. The settings file has to exist before anything runs cBase's type initializer. Looking up T.Base and calling GetNestedType only fetch Type objects and shouldn't trigger cBase's static constructor, so initializing Keyboard from T.Base before the static constructor body should be harmless. Main is still only constructed after the seeding call. The replacement for When<T> takes a predicate, so call sites become x is fSettings and so on. I need to confirm that T.When also filters on Visible, stops its timer before acting, and supports nesting. The settings test arms a second wait for fSetHotKey from inside the first callback. I also need to confirm that T.Call unwraps TargetInvocationException the way the local Call did, since the Calc helper and the theory that uses it may depend on the real exception surfacing.

Beyond the fixture edit, the casts at each call site change. Field plus an explicit cast becomes T.F<Button>, T.F<TextBox> and similar. The callbacks now receive a plain Form, which is enough because Click takes a Form and T.F and T.Call take any object. The LoadedSettingData reset switches to T.Any. The System.Reflection using goes away once nothing in the file refers to BindingFlags or TargetInvocationException.

No behaviour should change, so I'm not adding new tests. The existing ones are the check. The calculator toolbar test should still show and hide the form and copy results only when ResultAutoCopy is on. The settings test should still leave the file byte-identical on Cancel, and still save and apply the width, HideOnClose and the Ctrl+Shift+F7 hotkey on OK. The About test should still read the version label. The save/load round-trip should still bring back typed values. Running the whole project, with and without a settings file already present, confirms that neither the fixture nor the screen tests block on the message box.